The difficulty tiers are inconsistent. Enemy code checks a mix of names such as Dark, Deiodding and disfida for its "harder" behaviour, so it is unclear which setting makes this boss tougher. The boss should get its harder stats from the single Hard tier, in line with the other enemies.

Right now this boss compares difficulty against Difficulty.Dark in three places. The first lowers maxTimeToShot to 0.95f. The second raises hitPoints from 370 to 450. The third, when level is 6, raises hitPoints from 200 to 250. Other enemies are being moved from Deiodding and disfida to Difficulty.Hard. That makes Hard the threshold for every enhanced-difficulty tweak, and this file has to follow or it stays the odd one out.

I change only the enum member in each of the three comparisons. The >= comparison and all the values stay exactly as they are. The Easy branch that follows is left alone. Because the check is >=, any tier ordered above Hard still gets the tougher stats. If Dark still exists, it probably sits above Hard and so still qualifies, but where it falls in the enum's order needs a look. A test should check that at Hard the boss has 450 HP (250 on level 6) and maxTimeToShot of 0.95f, and that the tier just below Hard keeps 370 (200 on level 6).